When switching to the second view, the denture viewport now hides its grid and forces an orthographic camera, which the user then has to undo. The whole dentition may also sit partly out of frame. Preparing this view should leave grid and projection alone, hide only the tooth manipulator, and frame the entire dentition before the camera direction is set.

Right now PrepareSecondaryView does three things. It turns off ShowGrid on the DentureControl. It buries the DentureEditorVM manipulator if one exists. It sets the camera's ProjectionMode to Orthographic. The grid and projection changes are side effects the user never asked for. Nothing in this method restores them, so they probably persist after the view switch. What is missing is framing: nothing guarantees the dentition is inside the viewport before the view direction is applied.

I'll keep the null-guarded Bury call as it is. I'll drop the ShowGrid and projection assignments and call viewportLayout.ZoomFit() instead, then let the later SetView decide the camera direction. I zoom first, not after, because the task asks for the dentition to be framed before the camera direction is set. I still need to check whether anything depended on orthographic mode being set here. A test should confirm three things after the second view is prepared: grid visibility and projection mode are unchanged, the manipulator is buried when one exists, and the full model is in frame.